In a level, swiping across the screen does nothing: the view can only be turned by the game's own aiming and lock-on. This makes it hard for players to look around and aim by hand. The first chapter also shows a "滑动" (swipe) hint that the player has no way to clear by actually swiping. Holding and dragging on the screen should turn the view, scaled by the game panel's crosshair move speed. A drag should close the swipe hint while it is showing.

Right now Update only runs CheckSideEnemy, and nothing reads pointer input to rotate the rig. So I'm adding a per-frame drag check on the rig itself (curTransform), since that is the object that turns to aim. tremblingTf shakes, tilts on death and is hidden during camera events, so rotating it would get mixed up with those effects. While mouse button 0 is held, I take the difference between the current mouse position and the stored one, multiply it by GamePanel.instance.crossStarMoveSpeed, and add it to the rig's euler angles. Horizontal movement becomes yaw, and vertical movement becomes negative pitch. I keep a flag so the first held frame only records the position. Without it, a press would jump the view by the distance from wherever the last touch ended. When the button is released, or GamePanel.instance is null, the flag resets. A zero delta changes nothing.

Because the chapter-0 swipe hint is now driven by TeachCollider through guideI, I end it here. On a real, nonzero drag movement, if GuidePanel.Instance exists and its DragObj is active, I call SetGuidePanelInit. That way the next hint can show. A test should hold the mouse through a few positions and check three things: the first frame leaves the rotation alone, later frames rotate by delta times speed with the right signs, and releasing the button and pressing again elsewhere causes no jump. It should also check that the swipe hint closes on a drag but not on a plain press.